The site properties page shows no captions on its controls today: the site name, admin email, domains, instructions, AD domain, server, default OU labels and the save button are empty. It needs localized captions, like the other admin pages, so an administrator can tell what each field is for.

Page_Load in system_siteprops sets SiteId from SiteToShow and calls LoadSiteSettings only when the request is not a postback. Nothing on this page gives lblSiteName, lblAdminEmail, lblDomains, Instructions, lblAdDomain, lblAdServer, lblAdPath or btnSaveSite their text, so they render blank. The comment I am adding says other pages set their label texts, and I follow that same pattern with Resources.WebAdmin: Site, Email_address, Domains, Domain, Server and Options_DefaultOu with a trailing colon, Options_DomainsInSite for the instructions, and Save for the button.

I set these on every request, outside the IsPostBack check, and not inside LoadSiteSettings. That method runs only on first load, so the captions could go missing after a save unless ViewState keeps them, and they have nothing to do with loading settings anyway. I still need to confirm that each resource key exists in the WebAdmin resources. A test should load the page, post back the save button, and check that the captions appear both times.